The code that paints each period's bars in the chart form has two small flaws that make it harder to read. The local holding the expense bar height is misspelled as "Fixels", unlike its siblings `balancePixels` and `incomePixels`. The balance, income and expense conversions also cast to double when that appears unnecessary. I want this tidied so the three conversions read the same and the names are spelled correctly, with no change to what gets drawn. It is a maintenance cleanup so the next person reading the painting code isn't tripped up.

The paint routine turns three per-period figures from `periodStats` (`EndBalance`, `IncomeSum`, `ExpenseSum`) into pixel heights. Each is divided by `rateWorldY2Pixels`, rounded with `Math.Round` and cast to int. Each figure is cast to double before the division. The expense result goes into a local named `expenseFixels`, which is clearly a typo for "Pixels". Every other height in this method follows the `...Pixels` pattern.

I'll rename the local to `expensePixels` in all three places it is used: the declaration, the non-zero check and the `FillRectangle` height argument. I'll also drop the `(double)` casts. Those casts only make sense if the stats properties aren't already double. So I need to confirm their types before removing them. If they are double, or `rateWorldY2Pixels` is double and the operands are integral, the division already happens in floating point and nothing changes. If any of them is decimal, the division would fail to compile without the cast. If both operands are integral, integer division would change the rounding. In either of those cases I keep the casts.

Nothing outside this method should need to change, because the local is private to it. The zero-pixel handling stays as it is: a zero balance falls through to the negative branch with zero height. Income and expense are skipped when their height is zero. A useful check is a render or unit test for one period with known balance, income and expense, including values on a .5 rounding boundary and a negative balance. It should confirm the bar heights are the same before and after.